In the snowman builder, pressing "previous" on a part that has been cleared lands on the second-to-last sprite, not the last one. For example, after clearing the coat, "previous" should show the final coat sprite, the same as stepping back from the first.

The previous-sprite handler reads the stored index for the part type from indices and computes (currentIndex + sprites.Count - 1) % sprites.Count. Adding Count keeps the value non-negative, so from 0 with five sprites it gives 4. An empty or cleared part, though, probably stores -1. From -1 the formula gives Count - 2, which is 3 with five sprites. That is why "previous" from empty skips the last sprite.

I want -1 to behave like 0 here, so I clamp it with Mathf.Max(currentIndex, 0) before the arithmetic and update the comment to match. Every non-negative index goes through unchanged. I could special-case -1 with a branch instead, but the clamp is shorter and keeps the single modulo expression. The next-sprite path probably already works from -1, since -1 + 1 is 0, but I should check it. A test should clear the coat, press "previous", and assert the renderer shows the last coat sprite, "coat2".